In the non-blue themes, the custom marking our tab painter draws for the tab pages (the underline) gets hidden, because the skin's own header painting runs last and covers it. The underline should be visible on top of the skin's header. The right-aligned bar should still sit beneath the header buttons. Without this, the tab headers do not show the intended styling.

Right now DrawHeader does its custom work first and calls base.DrawHeader at the very end. It loops over every row in e.ViewInfo.HeaderInfo.Rows and every page in each row, which is probably where the underline is drawn. Then, when _isBlueTheme is false, it stretches the CommonImg.GetBar() image to the header height plus one, right-aligned against e.Bounds.Width. Because the skin paints after all of that, whatever it draws lands over our drawing, and the underline is lost.

Moving the base call to the very end or the very start alone does not work for both pieces. The bar should stay under the header buttons, so it has to be painted before the skin. The underline has to be painted after the skin. So I'll split the order: bar first, then base.DrawHeader, then the page loop. The bar keeps its bounds and the _isBlueTheme condition, and the loop body stays the same. In blue theme only the order of the base call and the loop changes. I'll update the comment on the base call to match the new order. A test or visual check should confirm that the underline shows on top of the skin in both themes, and that the bar stays behind the header buttons.